In the inventory snapshot code, the local that holds the player's backpack grid is named `bar`. That reads like a hotbar or toolbar and misleads anyone checking which containers are counted as reachable inventory. The name should match what the variable holds, and behaviour must stay exactly as it is.

The snapshot routine clears `invSnapshot` and takes `PlayerBackpackGrid` from the `UIManager` instance, or null if there is no UI. It returns early when that grid is missing. Otherwise it goes through `AllIngredients()`, adds the backpack count to the service station count when a station exists, and stores only positive totals. The logic is fine. The problem is the local name `bar`: beside the comment about the station grid, it suggests a hotbar is being counted instead of the backpack. I will rename it to `bag` at its declaration, the null guard and the `ItemCount` call. That matches the "src.bag" wording the panel uses for the inventory source.

This is part of a wider naming cleanup. The panel builder's `src`, `src2` and `lvl` locals are getting descriptive names at the same time. No other code reads the local, so nothing else depends on this rename. No new test is needed beyond confirming that the counts are unchanged. That means backpack plus station totals, zero-count ingredients left out of the snapshot, and an empty snapshot when the grid is null.